The reader class exposes its tag list and tag ID through public properties named TagList1 and TagID1, while the private fields carry the clean names. Callers read awkward names. The public properties should be called TagList and TagID, with the same behaviour.

Right now the reader class keeps private fields named TagList and TagID and wraps them in public properties with a trailing "1". TagList1 is get-only and TagID1 has get and set. In this file, the VELLANEX_SANF branch adds nfcReader.TagID1 to iddList. The FEIG_CPR30 and FEIG_LR1002 branch loops over nfcReader.TagList1.Values and collects GetIDD(). The plan is to give the public names to the properties and move the fields to camelCase, as tagList and tagID. Inside the class, every assignment, clear and null check then has to use the field names, including the reversed-byte tag ID build and the Inventory result.

Callers have to follow the rename, so I update both branches here. Every foreach over reader.TagList1 in the tag-reading code also changes. Behaviour does not change. A build that compiles cleanly is the main check. After that, a quick read through VELLANEX and FEIG should still return the same IDs.